Planet scene tests cannot yet enter the planet the way a player does from the home world, through the planet entry that starts the module loader, and then watch the planet's events. Each test that wants this has to repeat the trigger, the wait for the scene and the event hookup by hand. Separately, waiting for the tutorial after loading always steps at one sixtieth of a second. That makes the wait slow and rigid when a test wants coarser steps. Tests need both to be reusable and adjustable.

The fixture already offers entry points such as BootToHome, Environment, SignIn and Load. None of them enters the planet from home. That entry means triggering "ME_OnInitializingSubModule" with a SubModuleConfigs for "PlanetCollabModuleLoader", then running the engine loop until Player.PlanetCollabScene is loaded. The new design-sync test does exactly these steps inline. The outfit test probably needs the same. So I want a static helper that does the trigger and the wait (300 steps of 0.1s), throws a TimeoutException carrying Errors() on failure, and wraps Player.PlanetCollabScene.Last as the Parts of a new fixture. It also subscribes to External.OnEventNotified so that Events records what the planet announces from then on. Events sent before the subscription are lost. Callers should know that.

ContinueTutorial currently waits up to 3600 frames at the default frame time. That is about sixty seconds of simulated time. After a module-loader entry it may be better to step in larger increments. I'll add a frameTime parameter that defaults to 1/60 and compute the step count as 60/frameTime. The simulated budget then stays near sixty seconds whatever the step size, but at the default 60f / (1f / 60f) comes out just under 3600 in float, so the int cast gives 3599 steps, one fewer than existing callers get now. The timeout message still lists the recorded event names.

A test should enter from home and check that the planet reaches play after ContinueTutorial with a coarser frameTime. It should also confirm that the returned fixture's Events captures later planet notifications.